The article handler in the admin console does several things wrong. The ownership rule on editing is backwards: grade-1 editors can change anyone's article, while higher-grade admins are held to their own. Changing an article's title or content does not remove its old static page, so the stale page keeps being served. Each save adds a fresh set of extended attribute values on top of the old ones, so duplicates pile up. The handler also no longer builds against the current common and business libraries. Low-grade editors should only touch their own articles, edits should clear the stale page, and attributes should hold one value each.

Today, after loading the article, the Modify path checks `ModelUser.Grade > 1` before comparing `model.Adminid` with `ModelUser.ID`. That applies the ownership restriction to the higher grades and lets a grade-1 editor through to anyone's article. That is the opposite of what the grades mean. The fix is to flip the condition to `Grade < 2`, so only low-grade editors are held to their own articles. I still need to check whether a superadmin can carry a low Grade. The session helper lets `Superadmin` pass every check whatever the Grade, but this comparison looks only at Grade.

When the title or content changes, the handler maps `/html/<Filename>/<ID>.html` and deletes that file if it exists. The template engine's static cache folder is `/kzcms/html`, the folder the "clear cache" action empties. So the old path points at nothing, `File.Exists` returns false, and the stale page survives. The path should be rooted under `/kzcms/html/` to match the place pages are actually written. I'd rather not hard-code a second copy of that root, but `CacheFolder` is private to the template helper. For now the literal path has to match it, and a test will catch any drift between the two.

Attribute values on update are the other visible bug. After a successful `BLLArticle.Update`, the loop calls `BLLAttributeValue.Add` for every attribute, but nothing removes the rows already stored for that article. Every save therefore adds another full set. I'll clear them with `BLLAttributeValue.DelList(p => p.Articleid == model.ID, ...)` right after the update succeeds and before re-adding. The validation loop that rejects empty required attributes runs before `Update`, so a rejected form never reaches the delete. The remaining gap is that if an `Add` fails partway through, that article is left with fewer values than before. The delete-then-add order is the simplest way to get one value per attribute, so I'll accept that.

The build failures come from names and signatures that moved. `Config.Sessionname` is now ambiguous, probably because a `Model.Config` is also in scope; the template engine uses one for site settings. I'll qualify it as `Solvofen.Common.Config.Sessionname`, as the login handler and the session checks do. The bare `AttributeValue` gets the same treatment as `Solvofen.Model.AttributeValue`. Several calls pass `safeValue` as `out`: `Add` on articles, attachments and attribute values, `Update` on articles, and `Del` and `DelList`. The BLL methods probably take it by `ref` now, so every call site switches to `ref`. `safeValue` must be definitely assigned before each call. It is already declared and passed in these methods, but I'll confirm its initialisation in each one.

I'll leave the delete action's existing per-article loop of `BLLAttributeValue.Del` alone apart from the `ref` change. It already works, and switching it to `DelList` is not needed for this fix. The article delete still reports `count` or `safeValue` as before.

Tests should run over HTTP against the installed site, as the admin console tests do. A grade-1 editor added by the superadmin must be refused when modifying an article another admin created, and must succeed on their own article. Saving an article with attributes twice must leave exactly one value per attribute. Changing the title of a generated article must remove its page under `/kzcms/html/<Filename>/<ID>.html`, and an unchanged save must leave the page in place.